Run tests need to cover pickups that happen while their sound pools are fully used. A medipack must still heal and a shield must still apply without a free sound copy. The red damage flash after a hit must also be partly see-through rather than solid.

The run tests only touch medipacks and shields while their sound pools have free copies. The controller's black-smoke handler returned early on an empty pool and skipped the coin and health loss. The medipack and power-up sound handlers probably follow the same pattern and still need a look. To reach that path, I need a pool that cannot grow, with every copy active. If I only fill the pool while willGrow stays true, it quietly adds a copy and the test proves nothing. So I make a shared helper on World that turns off growth and activates all copies. I use it on MediPackSoundPoolerScript.current after the spare-pack checks, then set health to 50 and expect 60 after touching another MediPack. In the shield test I exhaust PowerUpSoundPoolerScript.current before the pickup.

flashColour is built from 255 and 120 as if they were byte values. Unity colour components run from 0 to 1, so the flash comes out fully opaque and is not the intended translucent red. After the Spike hit I step the host once and assert that damageImage's alpha lies between 0.1 and 0.9. A range is better than an exact value because the fade over one step depends on the frame time and flashSpeed.